The tutorial dialog tests and the bat tests wait on wall-clock time, sleeping and timing themselves while the translation service answers. That makes them slow and dependent on machine speed. They should wait only on game time, so runs are deterministic and fail the same way everywhere.

Right now the cogwheel test polls for "Place each cogwheel" by stepping one frame at a time. Between frames it sleeps 10 ms on a thread, and a Stopwatch cuts it off after 10000 ms. BatTests.WaitFor likewise sleeps 5 ms after each "seconds 0.1" step. Both exist only because the translation service answers in real time. Once its replies probably arrive as game time advances, the sleeps add nothing but delay, and the time-based bound makes how long the wait lasts depend on the host.

I'll bound the loop by a count of 500 frames, which keeps the existing loop shape. The risk is that 500 frames is too short if any part of the reply still needs wall-clock time. That depends on the service's behaviour, which I still need to confirm. The dialog comment about real time also needs a look, since it may no longer be accurate. I'll drop the Thread.Sleep in WaitFor and its doc-comment clause, and remove the now-unused System.Diagnostics and System.Threading imports. The tests should pin down that the text appears within a fixed number of game steps, with no sleeping at all.